The stock card (Thẻ kho) report does not carry the period and the opening stock through to its figures. Its running balance column, SLTon, should start from the stock on hand at the start of the chosen range for the selected goods and warehouse. The "Đầu kỳ" summary already shows that opening figure, but the grid's balances do not build on it, so the card's rows do not reconcile with the opening line. The card should honour the chosen period, and every balance should begin from the same opening figure the summary shows.

Today the report sets up the store S10S_BC_TheKho with a bare WithSystemParam(), plus the warehouse and goods combos. Only the "Đầu kỳ" summary block calls S10S_LayTonKhoDauKy2, with @DenNgay set to form.TuNgay, and it keeps SLTon for display. The store never receives that opening quantity. Its running balance therefore starts from nothing. I am also moving to WithSystemParam(true, true, true), as several other reports now pass explicit flags. I expect this makes the store get the period it needs, but I still need to check exactly what each flag controls.

I will pull the opening-stock query out into one local function, tonDauKy, that takes the form. Both the summary block and a new float parameter SLDK use it, so the opening shown and the opening fed to the store come from one query with the same TuNgay cut-off and filters. I thought about reusing slDauKy, which the summary block already sets. But the summary probably runs after the store, so the value would be stale or zero when the parameter is built. The cost of querying again is one extra call per refresh, and I accept it.

Inside the SLDK delegate I only have the report parameters, so I find the form through the ReportParamBase instances. If no form turns up, or the table is empty, the delegate returns 0 so the store never gets a null. The summary keeps its own reset of slDauKyCw and its existing Rows.Count check. A test should add stock for an item and warehouse before the range and some movements inside it. It should then check three things: the first row's SLTon equals the opening plus that row's movement, the "Đầu kỳ" value equals the SLDK sent, and an item with no prior history starts at 0.